In the map editor, when a left-button drag begins with the pointer off the map (the raycast misses), the drag tool still works from a stale or default start position. The first drag event that does hit the map then yields a large, wrong delta, which makes the selection or object jump. A drag that begins off the map should instead start from the first point where the pointer reaches the map, with no jump.

Right now `OnBeginDrag` sets `StartPosition` only when `GetRaycastHit` succeeds. If the pointer is off the map at drag start, `StartPosition` keeps whatever it held from the previous drag, or its default. `OnDrag` then computes `EndPosition` from the first hit and calls `DoOnDrag`. Subclasses see the movement since the previous drag event, so that first delta runs from a meaningless point. After the call, the start is moved forward to the end, which is why later steps behave.

I'll track whether the current drag has a valid start, and reset that flag at every left-button begin. On the first successful hit in `OnDrag` with no valid start, I seed `StartPosition` from `EndPosition`, mark the start valid, and return without calling `DoOnDrag`. The result is one skipped step rather than a bogus jump. I'm not making `OnBeginDrag` refuse the drag on a miss, because the pointer may still move onto the map during the same drag. Both positions keep Y flattened to 0, so they stay on the XZ plane.

Subclasses that override `OnBeginDrag` probably call base first, and that needs checking. A test should start a drag with a missed raycast, then drag onto the map, and assert that the first `DoOnDrag` delta comes from the first hit onward, not from an old position.